The add-picture screen is not usable for real work. It shows only the photo grid: the take-photo, gallery and finish buttons have no captions, so users cannot tell them apart. There is no way on the page to choose the customer, commission, city, object or address, to record whether mounting was done and why not, or to enter remarks. The page needs these selection and remark fields above the photo controls, clear Polish button labels, and pull-to-refresh. The content must also scroll, because it no longer fits on a phone screen.

Right now the page constructor builds a two-column Grid and makes it the whole page Content. It holds the assembly image button, the select-picture label, the take-photo button, the question button, the get-photo button and the finish button. The three plain Buttons are created with no Text, so they show up as empty rectangles. Their commands, enabled state and, for two of them, their grid row, column and span are all bound to AddPictureViewModel. Nothing in the page lets the user drive the selection chain that the photo controls depend on, such as IsObjectSelected and IsPhotoEnabled.

The view model probably already exposes what the selection needs. That means the collections (Customers, Commissions, Cities, Objects, Addresses, IsMounted, RefusalItems), matching Selected* properties, enabled and visibility flags, and a *ChangedCommand for each step. I still need to check the exact names and that each command exists, since I'll bind by nameof against them. The remark entries bind to a nested path, SelectedCommisionObject.Remarks and SelectedCommisionObject.RefusalRemarks. That spelling has to match the property on the view model exactly. A string path won't fail at compile time, so I'll check it by hand.

I'll put the pickers and entries in a StackLayout above the existing grid instead of adding rows to the grid. The get-photo and finish buttons get their Grid.Row and column from the view model. If I insert rows in front, those bound indices would all shift and I'd have to change the view model too. Nesting the grid untouched inside the stack keeps that layout logic as it is. Seven pickers that differ only in title, source, display member, selection, optional enabled flag and command call for a small local helper instead of seven copies of the same setup. The helper returns the picker so the refusal picker can also get its NotMountedVisible binding. The command is passed as a function, not as a value. That way ViewModel.XChangedCommand is read when the event fires, not while the constructor runs.

There are edge cases here. SelectedIndexChanged fires on user picks, but also when the two-way SelectedItem binding is set from code or when ItemsSource is swapped out. Each cascade step will therefore run its command with a possibly null selection, and the view model commands have to handle that and not loop. The same applies to TextChanged on the remark entries when the bound object changes. Both entries run RemarkCompletedCommand on Completed. The refusal entry's visibility follows ReasonVisible.

Because the page grows well past a phone screen, the stack goes into a ScrollView, and that goes into a RefreshView whose IsRefreshing is bound to the view model's IsRefreshing. I'm not binding a Command on the RefreshView, so the view model has to react to IsRefreshing becoming true. I believe that property binds two-way by default, but I should confirm it and confirm the view model reloads. The buttons get the Polish captions "Zrób zdjęcie", "Zdjęcie z galerii" and "Zakończ obiekt", to match the Polish picker titles.

A test should check the following. Choosing a customer runs CustomerChangedCommand. The commission, city, object and address pickers follow their Is*Enabled flags. The refusal picker and refusal remarks show only when NotMountedVisible and ReasonVisible are set. Typing in either entry writes through to SelectedCommisionObject. The three buttons show their labels. Pull-to-refresh sets IsRefreshing on the view model. The photo buttons should also still land in the rows and columns the view model gives them.